Nothing in the test suite covers how the assignment pages attach a brand-new file. We want a test showing that the flow of getting a new blob, giving it a display name and uploading its content ends up stored correctly. The record should carry the right name, content type and author, and the content should be readable back.

The file tests already check downloads. A nearby test, for example, fetches a link and expects the body "logo". The upload path used by the assignment pages' UploadAttachments is not covered. That flow calls GetNewBlob, sets filename_display on the returned file link, and passes it to UploadBlobCourseAssignmentData together with a stream. The content then gets stored under filename_internal. Since nothing pins this down, a regression in how the server names, types or attributes the file would go unnoticed.

I'll write one test that follows that sequence with an author from the existing Author helper. It uploads a small CSV named "report.csv" and asserts that the upload returns true. It then looks the link up through GetFileLinks, filtering on filename_internal, and expects exactly one match. That record should show the display name, a type of "text/csv" inferred from the extension, and created_by set to the author's email. Last, I'll fetch the content through GetBlobLinkCourseAssignmentData using the shared browser and check it comes back as "a,b". No production code needs to change for this.